The docking layout is moving from the MVVM flavour of the Dock library to the Avalonia-native one. After that move, the project explorer dock still has to report changes to whether it can be collapsed, so that the collapse button's enabled state keeps in sync. The dockable base class has the same need for its main-window edge state.

Right now `ProjectExplorerDock.CanCollapseProjectExplorer` has a private setter that calls `SetProperty`, which comes from the MVVM `Tool` base in `Dock.Model.Mvvm.Controls`. `DockableWithCommands` is being rebased onto `Dock.Model.Avalonia.Controls.Tool`, which is an `AvaloniaObject`. The MVVM `SetProperty` helper is probably not available there. Avalonia raises change notifications for CLR-backed properties through a registered `DirectProperty` and `SetAndRaise`.

So I register a read-only direct property, `CanCollapseProjectExplorerProperty`, with a getter only, since the setter stays private. The existing `_canCollapseProjectExplorer` field keeps its default of true. The setter then calls `SetAndRaise` with that property. `MainWindowEdgeSides` on the base class gets the same treatment. `HasPendingOpenAnimation` stays an auto-property that sends no notification, and I update the comment so it no longer names `SetProperty`. The property name must match `nameof` so that XAML bindings resolve it. A test should flip collapsibility and check that a binding or `PropertyChanged` observer sees the new value.